TestManager carries leftover clutter that makes it harder to read. It has a private static Action field named lh that nothing appears to use. Every Bluetooth callback passed to bLManager.SendCommand is also wrapped in a redundant explicit delegate construction. The same noise runs through the sibling manager scripts. I want the file tidied so the callbacks read as plain lambdas and the dead field is gone. Behaviour must stay exactly the same: same commands sent, same work done when each command completes.

Today TestManager declares `private static Action lh` just above Start. It also has several SendCommand call sites: the last and next handlers, the eye-change branch, and the scene switch back to "Splash". Each of these passes its completion callback as `new Action(() => { ... })`. That wrapper adds nothing. SendCommand's second parameter is probably typed as Action, or something a lambda converts to implicitly, so the compiler can build the delegate itself. The static field looks unused within this file, though I should grep the whole project before deleting it. If it is private it cannot be referenced outside TestManager, so a file-level check is enough.

I am doing a mechanical cleanup, not a refactor. I drop the `new Action(...)` wrapper and its matching closing parenthesis at each call site, and leave the lambda bodies untouched. That keeps everything as it is: the captured index, the SetTestInfo arguments, the showpanel/contrast4 calls and SceneManager.LoadScene. I considered pulling the repeated LiTiImage send-and-refresh code into a helper, since the last and next handlers are nearly identical. I am leaving that out so this stays a no-behaviour-change edit. The same kind of tidy-up applies in SameManager and OutlineManager, whose unused static Action fields also go, along with small redundant conversions elsewhere.

The edge case to watch is overload resolution. If SendCommand has overloads, a bare lambda could become ambiguous or bind to a different one. So I need to confirm SendCommand's signature and check that the project still compiles. No new test is really needed. A manual check should confirm that each button still sends its packet and that the callback still fires after it: SetTestInfo refreshes, the panel hides and the Splash scene loads.